The shared window base class exposes its background sprite and built-in close button under short, unclear names, and subclasses refer to them in inconsistent ways. This window should use the clear names, keeping its look: the "defaultBaseboard2" background, the stock close button hidden, and its own close button.

Right now this window's OnStart sets `gc.spriteName` to "defaultBaseboard2", and initUI hides the inherited button through `ge` before building its own `closeBtn` at (975, 40), wired to onCloseClick. With the base members being renamed to `bg` and `closeBtn` across the project, `gc` and `ge` will no longer resolve here. So this file has to move to the new names along with every other Window subclass.

The catch is that this class has its own `closeBtn` field, assigned a fresh custom button right after the hide call. A bare `closeBtn` there would name the subclass field, which is still null at that point, and the stock button would stay visible. So I qualify the hide call as `base.closeBtn`. I also write `base.bg` to match the other windows, even though nothing clashes there. The hide must keep coming before the custom button is created. A check should confirm that opening the window shows the defaultBaseboard2 background, that only the custom close button appears, and that it still closes the window.